Several test classes in the TordaBex test suite each carry their own private copy of the same small helper. It focuses a row in a cJTDetailGridControl's view and sets its cells from column/value pairs, the way a user would type. The copies are identical or nearly so. A fix or tweak to how a row is typed has to be made in four places, and they can quietly drift apart. I want one shared version used by every test that types into a grid row. The tests themselves should still exercise the same screens and assert the same things.

This file's test class has a private static TypeInRow. It casts the grid's MainView to ColumnView, sets FocusedRowHandle to the given row, and then walks the params array two at a time, calling SetRowCellValue for each column and value. ReportAdminClicksTests already has a method with the same name and signature, commented as typing the focused row as the user types. DefectMailTests has another identical copy. SchemaAdminTests has a variant called Type that takes no row and writes to whatever FocusedRowHandle currently is. Keeping four copies of the same behaviour is the whole problem.

I'll keep the ReportAdminClicksTests version as the single home, since it is already there and documented. I'll widen it from private to internal so the other test classes in the assembly can call it. A new shared utility class is another option. But the helper is tiny, and reusing the existing method avoids a new file for one function. In this file the local TypeInRow goes away, and the Måltall, course, parameter (the F6 new-row case) and text tests call ReportAdminClicksTests.TypeInRow with the same arguments as before. Those arguments are the grid, view.FocusedRowHandle and the same column/value pairs. DefectMailTests' calls map across unchanged, including the one that passes view.RowCount - 1 and the one that finds the person row with a Single over row handles.

The one case that needs care is SchemaAdminTests. Its Type never set the focused row, while the shared helper sets FocusedRowHandle to the row it is given. If I pass the view's current FocusedRowHandle, re-focusing the same row should change nothing, so the behaviour stays the same. Those call sites get a bit wordier because they cast MainView inline to read the handle, which I accept rather than adding an overload. The odd-length params edge case is unchanged: every copy reads values[i + 1] blindly, and an odd count still throws just as before.

There is no new behaviour to test. What must hold is that each refactored test still passes as before: rows get added, no prompts appear, and the saved rows show up in the database. A failure in SchemaAdminTests would point to the focus difference. The same cleanup leaves RentalCodesTests' Text helper delegating to RegisterReachTests.Text, and its tenant check uses Assert.NotEmpty in place of Assert.NotNull. Whether that shared Text still returns null for no rows probably needs a look.